Several test classes each carry their own copies of the same small helpers: finding a component among the engine's objects, checking whether a named object is active, checking whether an audio clip is playing, and signing in through Facebook. The copies drift apart in name and shape. The Facebook sample file is also copied into the persistent folder, although sign-in now reads it from the server-side location. These helpers should live once in the shared test base. That base should also offer a way to prepare a saved settings file so that settings behaviour can be tested.

Right now the base test class offers WithFacebook, which copies example/facebook.json into Application.persistentDataPath. MaingameTests and MainmenuTests each define their own Get<T> over Engine.Objects and their own Playing check over AudioManager's AudioSources, and MaingameTests and ServicesTests each define their own "is this path found" check (On in one class, Active in another) and their own SignIn. The persistent-folder target no longer matches where sign-in looks. Facebook.FB.DataPath is probably the path the Facebook layer reads now, so WithFacebook should copy straight to it and not build the path again here.

I'll move Get<T>, Playing, Active and SignIn into the base class as protected members and delete the per-class copies. I'm settling on the name Active over On, because ServicesTests already uses it and it reads better in assertions. That means the On call sites in MaingameTests need renaming. Active only wraps Find, which matches objects by name or by parent/name and only when they are active in the hierarchy, so its meaning stays as it is. Playing goes through AudioManager.Instance directly, so it no longer depends on MaingameTests' Audio property. SignIn stays an instance method because WithFacebook is one. The base file needs System.Linq for Select, First and Any.

I'm also adding SavedSetting, which writes setting.json in the persistent folder with control, tutorial, bgm, effect and push keys, serialised through MiniJSON. This should look the way SettingData saves it, and I still need to check that the key names match SettingData exactly. Tests using it should confirm that music, effect and push toggles come back after a reload. The existing tests should keep passing with the shared helpers.